On a keyboard-and-mouse control unit, the left mouse button fires the right-trigger event, so games listening for the left trigger never see it. Separately, clicking the middle button to hand the mouse to the other stick, while movement keys are held, can crash the unit's update when that stick has no subscriber. The left button should drive the left trigger, and a toggle should never crash the update.

In OnMouseEvents the MouseLeftButton branch checks and raises onRightTrigger, so the left trigger gets nothing from the mouse. The fix is to make that branch use onLeftTrigger. The existing right-trigger test presses the left button, so it has to press the right button instead. That also means the right mouse button has to raise onRightTrigger. That mapping is probably handled in other code and still needs a check.

The crash comes from the thumbstick path. The keys for the stick the mouse does not drive are gathered into secondStickDir. Then, depending on activeThumb, the code calls onRightThumbStick or onLeftThumbStick with no null check. The middle button's release can flip activeThumb after the keys were gathered, so the code may call a stick that has no handler and throw. I considered re-reading activeThumb earlier or clearing secondStickDir on toggle. Guarding each call with a null check is simpler and matches the other event calls in the file. It means the gathered direction is silently dropped for that frame.

The test should subscribe only to onLeftThumbStick, hold W, release the middle button, and then call Update. It should check that Update does not throw and that (0, 1) is never delivered. Afterwards it should click once more so the shared InputSystem state is restored.